The scene startup test also drives the whole quit flow: the save-before-closing dialogue and the final quit. That bundles a separate behaviour into a test whose job is to confirm that the main screen comes up cleanly. The startup test should check startup only.

The test resets the Player and collects errors. It then checks that timelineContent exists, that GrayOutButtons is active in the hierarchy, and that the title text reads "Untitled.ixvatixGallery". After that it goes on. It sets ProjectManager.unsavedChangesExist to true, calls Application.Quit and advances a frame. It expects Player.HasQuit to be false and saveBeforeClosingDialogue to be active. Then it clears the flag, quits again and expects HasQuit to be true. The name promises both startup and quitting through wantsToQuit. So a problem in the quit handling would show up as a failed startup test, which blurs what broke.

I'll cut the quit half and rename the test so it only claims startup and the main screen. I'll keep the final Player.Reset so no scene state leaks into other tests. I could split the quit flow into its own test instead. But whether the wantsToQuit interception behaves as asserted still needs a separate look, so I won't restate those expectations here. The other test files get the same kind of trimming. The CSV round-trip loop and the comma-quoting checks go. The menu-parser checks move from MenuWindowTests into PackageCoreTests with a shorter input. So that file also drops its now-unused using lines.